When swiping the calendar, the view slides in still showing the old month. The new content pops in only after the animation finishes. The incoming view should already show the new content while it slides in, so the transition reads correctly instead of flashing at the end.

Right now the transition snapshots the view into tempView and adds it to viewParent on top of the real view. It then animates the snapshot out on the swipe side while the real view comes in from the opposite side. But hiddenAction only runs inside descendAnimation.AnimationEnd, after the snapshot is removed and disposed. So the real view travels across the screen with stale content, then changes abruptly. That is the visible glitch.

The snapshot already covers the real view right after AddView. That is the moment to run hiddenAction: the change happens unseen, and the entering view carries the new month. AnimationEnd is left to just remove and dispose the snapshot. hiddenAction stays optional through the null-conditional call. I'd want a check, on device or in a UI test, that mid-animation the entering view already shows the target month and the snapshot still shows the old one.